The menu tests never check that saved preferences survive a restart. I want a test proving that highscore, remaining continues and the last-used character carry from one run into the next after saving and reloading the prefs file. Regressions in persistence would otherwise go unnoticed.

The existing menu tests check the continues pref within a single session. The previous test expects 15 continues and no "Welcome back!" on reopening the menu. Nothing yet exercises the round trip to disk. I want to reach a state with a real score and a spent continue. I start a run, pass two pipes, hit a pipe, click continue, and read the current "Character" pref. Then I save prefs to a temp file with Engine.SavePrefs. I reset the engine, re-register scenes and load the file back. The file needs System.IO for Path.GetTempFileName and File.Delete. I delete the temp file right after loading so nothing leaks.

The assertions pin down three things. Continues should equal 9 + 5, because one was spent and the day's free ones are granted on reload. The stored character should come back as "LastCharacter". A fresh run that hits a pipe should report "HighInt: 2", which shows the highscore survived. The 9 + 5 figure assumes the daily grant fires on load, and I should confirm that against the continues logic.